Two translations from C# to JavaScript have no tests. Reading a date's Month must give 1–12 as in C#, not JavaScript's zero-based month. Every tag increment or decrement must reach the server, line by line. Without tests, a regression here could go unnoticed.

The translator probably already handles both cases, since no translator code needs to change. What is missing is a test that pins them down. A C# `d.Month` has to become a JavaScript `Date` built through `ThreatVarToJSDate`, with `getMonth()` plus 1, because `getMonth()` counts from 0. If the translator ever drops that offset, scripts would read dates a month early, so the test should assert the exact output string, including the grouping parentheses.

For tags, the risk is that only one statement gets the server update, or that decrements are treated differently from increments. I feed two lines through `Threat`, one with `--` on key "a" and one with `++` on key "b". I expect each line to gain its own `UpdateTagsInServer(GetKey(...))` call with the same key. The lines should stay separated by "\r\n", matching the line endings the other tests in this class expect.